When a Sys_User row has a null Gender or AuthType, fetching that user by name (the 0x0008 request, answered with Protocol0009) fails instead of returning the user. Nulls should read as 0, the same way the user-list path already treats them, so such accounts stay usable.

In the BLL single-user lookup, gender and authType start at 0x00 and are set to 0x01 only when Convert.ToInt32 of the column equals 1. There is no DBNull guard here, unlike getUsers, so a null Gender or AuthType throws InvalidCastException. That aborts the whole lookup even though 0 is the obvious default. I'll follow getUsers: test that the column's ToString() is not empty before converting. A DBNull gives an empty string, so the && short-circuits and the field stays 0. Reusing the same check keeps the two paths consistent. A separate pattern, such as comparing against DBNull.Value, would probably work too, but it would make the two paths differ.

For the test, I insert a row, ID 9 'frank', that sets only ID, UserName, Name and UserVersion, so Gender and AuthType are null. I fetch it through 0x0008 and assert that name is returned and that gender and authType are both 0. The delete runs in a finally block so the row doesn't leak into other tests.